The code that toggles scripts on and off wraps each component lookup in a redundant cast to Behaviour before setting enabled. This is the title screen's ranking button, plus similar spots in the game-over handling. The extra cast makes these lines noisy and hard to read. The calls should be simplified, and switching between screens must behave exactly as before.

In gui_title, the ranking button fetches gui_title and gui_ranking from the "main" object with GetComponent(typeof(...)) and casts each to its own type. It then casts that result again to Behaviour just to reach enabled. The script classes derive from MonoBehaviour, so enabled is already reachable on the specific type. The outer Behaviour cast adds nothing. I plan to drop only that outer cast and keep the inner typed cast and the GameObject.Find lookup as they are. That way each line still names the component it switches, and the logic stays the same. I am not switching to the generic GetComponent here, so the diff stays a pure cleanup.

The same pattern appears in gameovercheak and gameovergui, and I'll simplify those too: playermove_anime, gameovergui, php and gui_inputscore2. There is nothing new to test. The check is that the ranking button still disables the title GUI and enables the ranking GUI. The retry and quit paths after game over should also toggle the same scripts as before.